The inventory manager is hard to read because many loops and helpers use one-letter or cryptic local names such as `c`, `n`, `t`, `qst` and `val`. The same file handles overflow draining, bag tier caches, quest-sample snapshots and server count syncing, so a reader has to keep re-deriving what each short name holds. We want these locals to have descriptive names that say what they contain, so the code can be reviewed and maintained more easily. Gameplay behaviour, saved PlayerPrefs keys and values, and all public method signatures must stay exactly as they are.

The class keeps inventory, bag contents and quest-sample counts in PlayerPrefs, and a lot of its loops read a value into a throwaway local before writing it somewhere else. Those locals are mostly single letters. `GetPendingOverflowCount` uses `n` for the `TryGetValue` result. The overflow drain uses `n` for the pending amount of a type. The quest-sample snapshot and the bag-slot unload both use `c` for a count. The two methods that copy between the active bag slots (`bag_{i}` / `bagCount_{i}`) and the tier cache (`TierKey` / `TierCountKey`) use `t` and `c`. The legacy quest retirement loop uses `qst`, and the server count sync uses `val`. None of this is wrong, but the drain and bag-copy code is the subtle part of the file, and cryptic names make it harder to check.

I am renaming locals only and leaving control flow, keys and arithmetic exactly as they are. Where nothing else in scope already uses the obvious name, I pick `count`, `type` or `sampleType`. Where the obvious name is taken, I choose something that states the role. In the server sync, `count` already holds the clamped value being written, so the out variable becomes `serverCount`. That also makes `Mathf.Max(0, serverCount)` read as clamping the incoming number. In the drain, `count` would sit awkwardly beside `drainedCount` and `soldCount`, and the value really is the number still waiting, so it becomes `pending`. `sold = pending - drained` then reads directly. In the stash-to-tier method the value is a string read from PlayerPrefs, not a `ShopItemType`. Calling it `type` would suggest an enum, so it becomes `savedType`.

Scope is the main risk. In the bag-slot unload method, `type` is already declared from `GetBagTierSlotType`, so only `c` becomes `count` there. In the restore-from-tier loop I introduce `type` inside the loop body. The method's parameter is `bagType`, so that should not clash, but I still need to confirm the method has no other `type` in an enclosing scope, because C# rejects a local that shadows another local. For the same reason, `count` in the snapshot loop and in `GetPendingOverflowCount` must not collide with anything declared earlier in those methods. A compile would confirm all of this. Every `count` and `type` I introduce lives inside its own loop body or method.

I am deliberately not touching the loop variables `i`, the `key` strings, or names that are already descriptive, such as `drained`, `moved` and `before`. Extracting helpers or restructuring the bag copy would be a separate change and would make this one harder to review as behaviour-neutral. The comments stay as they are. The drain example of 5 pending, 3 below the cap, 3 drained, 2 sold, 400 Core at a price of 200 still describes the code accurately with the new names.

Nothing else should need to change. Every renamed identifier is method-local, and no public signature, PlayerPrefs key string or enum value changes. The string interpolation in `bag_{i}` and `bagCount_{i}` stays the same. The only place where a name sits inside a key expression is `"quest_" + sampleType.ToString()`, which yields the same text as before.

Any test should just confirm there is no behaviour change. The drain should still report 3 drained and 2 sold for 5 pending with room for 3, and award 400 Core at a sell price of 200. Unloading a bag slot past the per-type cap should leave the remainder in the slot and return only what moved. Swapping the active bag out to its tier cache and back should round-trip types and counts and clear the source layer. The server count sync should still clamp negative values to zero.